The flashing highlight in the soap click puzzle crashes with a null reference when a click object's material list has an empty slot. The flash loop should skip missing materials and still tint the rest, so the puzzle keeps working.

In the flashing code of LogicQuizClickSzappan, for each flashing index I walk clickObjectsMaterials[...].materials. For each entry I compare its name plus " (Instance)" against the names of the renderer's instanced materials, and when one matches I lerp its color toward a 0.25-alpha version of flashObjectColor. If a slot in that materials array is null, reading .name on it throws. That probably happens when a material slot is left unassigned in the inspector. The throw aborts the whole flash update, so the materials after that slot on that object never flash.

The narrowest fix is to guard the inner m loop so it only runs when materials[l] is not null. The remaining entries are still processed. I won't compact the array elsewhere, because its indices line up with other data, and skipping at the point of use keeps them aligned. A null renderer or @object is a separate concern I'm leaving alone. A test should pin down that an object with one null material slot still gets its valid materials tinted and doesn't throw.